In the fuel control report ("Controle de Abastecimento"), filtering by period, vehicle or driver should not change the distance driven or the km per litre shown for a refuel. Each row should match the unfiltered report, so the consumption figures can be trusted.

Today `Consulta` puts the `Rodados` expression straight into the SELECT, once for the distance column and again inside the km/l ratio. The `{where}` filter applies to the same query level. If `Rodados` looks at other refuels, which is probably the case since it yields distance from the odometer (perhaps through a window over previous `HODOMETRO` values), the filter runs before that expression. The expression then sees only the surviving rows. The first refuel in a date range, or a row split off by a driver filter, gets its distance from the wrong neighbour or none at all.

I want to compute `Rodados` once, as `RODADOS`, in a derived table over all of `Abastecimentos`, and then apply `{where}` outside it. Selecting `Abastecimentos.*` keeps every column the filters use available under the same names. Any filter text that qualifies columns with the table name would break against alias `a`, so the filter builder still needs a look. `NULLIF(LITROS, 0)` still guards the ratio. A test should filter a range that starts mid-history and check that the first row's distance and km/l equal the unfiltered values.